In the micro-lesson list, items shown in the middle-image and small-image layouts load their thumbnails at the big-view size. They should load at the size that matches their own layout, so thumbnails fit their slots and are not fetched larger than needed.

In the switch that fills tmpItem.MicroLessonImageSource, the middle-size case loads temp.VideoMiddleImage and the small-size case loads temp.VideoSmallImage. Both branches pass MicroLessonConfigs.VideoBigViewWidth and VideoBigViewHeight to RenbeVelExchange.Instance.GetImage. That looks like a copy-paste from the big-image branch. The effect is that middle and small thumbnails are requested and cropped with UniformToFill to big-view proportions. So they likely crop differently than their own view expects, and they are decoded larger than their slot needs.

I'll switch each branch to its own dimension pair: VideoMiddleViewWidth and VideoMiddleViewHeight for the middle case, and VideoSmallViewWidth and VideoSmallViewHeight for the small case. Nothing else in the call changes. The image property, the Stretch.UniformToFill mode and the use of .Source all stay the same. I still need to check that those config members exist and hold sensible values. A test should check that each layout case asks GetImage for the width and height configured for that layout.